The sparse symmetric factorization class that builds an elimination tree, counts factor columns and computes each column's reach is very hard to read and maintain. The sparsity pattern, the elimination tree and their members go by short, meaningless names and accessor-method calls, so nobody can tell what a call like taking a node's parent or the column starts actually does. I want these to read as what they are, with no change in behaviour, so the column-count and numeric factorization logic can be reviewed and fixed with confidence. The per-thread reach workspace should also hold plain arrays.

Right now this class holds an elimination tree of type GIB and works with sparsity patterns of type HJB. ComputeColumnCounts asks the tree for a postorder through Z() and walks up the tree through O(node). It reads a pattern's column starts, column ends and row indices through get_O(), get_Z() and get_AB(). The symbolic step builds the permuted upper pattern, constructs the tree from it, computes the counts and allocates the lower-triangular factor from HJB.O(counts). ComputeReach marks nodes and climbs the tree with O(node). The numeric loop scatters each permuted column into a dense work array with column.O(work). None of these names says what it does, and the same letter O means parent, building a pattern from counts, column starts or scatter depending on the receiver.

The algorithms are not the problem. The code reads badly because the types and members carry opaque names, and because properties are reached through get_ methods instead of property syntax. I want the pattern type to read as a sparse structure and the tree type to read as an elimination tree. The tree calls become GetPostorder() and Parent(node), and the pattern arrays become ColumnStarts, ColumnEnds and RowIndices. The scatter call becomes ScatterTo(work). On the column values object, the accessor methods turn into plain properties Z, AB and O. Those three stay short for now because I am not yet sure of their exact meaning. From the way ComputeReach uses them they look like start offset, end offset and row index array, but I will confirm that before giving them real names.

I could add thin wrappers or extension methods inside this class instead of renaming the types, but then the opaque names stay everywhere else, and the helpers would just duplicate members. It is better to rename at the source and update every caller. So this file cannot change on its own. The declarations of the pattern and tree types, their members, the column's scatter method and the factor data's aze field all have to be updated too. So does every other user of those types, which is probably several other sparse decompositions. The SparsityPattern property on the sparse matrix returns the renamed type, so anything outside that touches it needs a look as well. After the rename, MatrixStructure may become ambiguous with some new name in scope. Fully qualifying it as Extreme.Mathematics.MatrixStructure in the factor constructor avoids that.

The workspace is a ThreadLocal tuple whose first item is a GF<int>. ComputeReach only ever reads Item2, the marked flags, so a plain int[] of the same length does the job without the extra wrapper type. It is still created lazily per thread when IsValueCreated is false, and it is sized to the length passed on first use. That is unchanged, and it matters because each thread keeps its own marks.

There are edge cases in how the two triangles are handled. When MatrixTriangle is Upper, the pattern is used directly. Otherwise it is transposed through ftt, and that ordering must survive the renames untouched. Roots in the tree still report a parent below zero, and the loops in ComputeColumnCounts and ComputeReach rely on the parent >= 0 and node >= 0 checks. Parent must keep returning a negative value for roots, or those loops stop ending correctly. The unclear helpers ftt and ftu stay as they are for now.

Tests should pin down that nothing changes numerically. The column counts from ComputeColumnCounts and the nonzero layout of the factor should be identical for sample matrices stored in the upper triangle and in the lower triangle. The factor should still reproduce the permuted matrix. Running the reach and factorization from several threads at once should give the same results as a single thread.